The test suite names its tests after job numbers from an outside list, such as Job20_StockCount_…, Job28_PayrollRun_…, Job51_Onboarding_… and Job01_PosTill_…. Its class summaries also point readers to "Jobs 20, 23–28 (jobs.md §1)". Those numbers mean nothing to anyone who does not have that list open, and they tie the tests to a document that can be renumbered. I want the tests to describe themselves. Drop the job numbers and the jobs.md references from test names and summaries, and keep the descriptive part. Test behaviour must stay exactly the same.

In the treasury and payroll test class, each [Fact] method name starts with a job number followed by a description. Examples are Job20_StockCount_sheet_then_count_posts_gain_and_loss, Job25_BankAccounts_save_deactivate_and_transfer_between_treasury_accounts and Job28_PayrollRun_variables_approve_with_gosi_pay_bank_file_cancel. The class summary reads "Jobs 20, 23–28 (jobs.md §1): stock count, import, vouchers, banks, reconciliation, payroll." The sibling classes follow the same pattern: e-invoicing uses jobs 51–54, food service uses 55–62, and sales uses 1–8 and 10. The food service shop record's summary also cites "(jobs 59, 58)".

The prefix gives a reader nothing unless they also have the jobs list. Its order also fails to match the file order. In the e-invoicing class, Job53 comes before Job52, so the numbers do not even help navigation. The descriptive part after the prefix already says what each test covers. Dropping the prefix leaves names like StockCount_sheet_then_count_posts_gain_and_loss, which sort by feature in test runners and read plainly in failure output. The summaries should keep their topic lists, for example "Stock count, import, vouchers, banks, reconciliation, payroll.", and lose the job range and the section reference.

I also considered keeping the numbers as a [Trait("Job", "20")] attribute instead of deleting them outright. That would keep the link to the list without spoiling the names. But the reason for the change is that the tests should not depend on that numbering at all, so a trait would just move the coupling somewhere else. The simpler rule is to take the numbers out everywhere.

The rename only affects identifiers and doc comments. Method bodies, helpers like Read, Employee and ProductAsync, and the TestApp setup calls are left alone. I need to check that no two names collide once the prefix is gone. Within each class the descriptive parts differ, so overloads cannot clash. Across classes a clash would not matter, because the class qualifies the name. I should also search the rest of the project for anything that refers to these tests by name, such as CI filters, test filter strings or documentation. Any "--filter Job" style selection would stop matching. Other test classes that are not open here probably follow the same scheme and need the same treatment, and the rename should cover them consistently.

No new test is needed, because nothing about behaviour changes. The check is that the suite builds and the same set of facts still runs and passes, with the same count as before under the new names. A final search for "Job" followed by digits and for "jobs.md" across the test project should come back empty, which confirms that nothing still points at the old numbering.